The SMTP-to-notification-error mapping switches on bare event log IDs such as 6702 and 6706. Readers have to guess what each number means, and a typo or reordering goes unnoticed. The switch should state which SMTP error each branch handles, matching the cleanup of magic error codes elsewhere.

Today the switch on smtpException.GetMessageEventLogID() compares against literal integers: 6702 maps to HostNameEmpty, 6703 to HostPortOutOfRange, 6704 to SmtpUserEmpty, 6705 to SmtpPasswordEmpty, and 6706 to ConnectFailed, each returning a SEPNotificationServiceException with the matching NotificationServiceErrorType. Nothing ties those numbers to their meaning except the return value beneath them. I want each case label to name the SMTP error and to be cast to int, since GetMessageEventLogID probably returns an int. That matches what other code is doing with GeneralError.UnknownError and SEPPEUErrorType.Unknown.

I'll use an SmtpError enum whose members carry exactly these values. That is better than reusing NotificationServiceErrorType, because its numeric values probably differ from the event log IDs. The values must stay the same, or mapping breaks silently. I also need to check where the SMTP side raises these IDs, so producer and consumer share the same source. A test should feed each of the five IDs through the mapping and check the resulting error type. It should also confirm that an unknown ID still falls through to the default branch.